Creatures that walk and look around misbehave in several small ways. A walker reports that it finished its path while still short of the last point, often by a wide margin. A follow-up move started from that end-of-path callback can be lost. A move whose callback restarts the move when interrupted hears about a single stop several times over. A head told once to look at a point turns only part of the way and stays there. The helper object made when a creature is sent to a point outlives the creature. All of these should behave correctly and be covered by tests.

When the path-following coroutine in Character finds the nearest path point, it treats that point as reached. When the nearest point is the last one, it breaks out and reports Finished, even if the character has not yet got there. Near the end of a path the last point becomes the nearest one well before arrival. My fix is to count the last point only once the character has passed it along the final segment. I check the dot product of the vector from the character to the last point against the direction of the last segment. While that is positive I step closestIndex back by one. This needs at least two points, which I guard with closestIndex > 0. After the loop, the code calls traversePathCallback and then resets it. A MoveTo made from inside that callback sets a fresh callback, and the reset probably wipes it. So I copy the callback to a local, clear the field, and then invoke the local copy.

StopWalking has the same ordering problem in the other direction. It calls the callback with Interrupted and only then nulls the field. A callback that calls MoveTo again re-enters the interrupt path while the old callback is still set, so it hears the same stop again. Clearing the field before the call fixes this. Tracking a separate "in callback" flag would not be simpler.

For the head, the rate limiter writes the clamped step back into lookAtGoal. On the next frame the target already sits on that "goal", so the head stops after one step. I keep lookAtGoal untouched and compute a separate targetPosition for the IK target. The GoToPoint helper transform is probably created at the scene root, so it needs to be tied to the character's lifetime. I still need to look at where it is created.

To test this on a bare character, I make GameScenes.Creature and Head public and build a "Walker" in a level without creatures. The tests check four things. The first Finished callback fires within 0.1 of the goal, a chained MoveTo reaches its own point, and only one Finished is recorded. A restart-on-interrupt callback counts exactly one interruption per StopWalking. A head aimed once at a point to the side ends within 2 degrees of it after a second. No "HelperTransform (Walker)" object remains after the walker is destroyed.